Holding S keeps shrinking the camera's Y zoom by 0.001 per call with nothing to stop it. It reaches zero and then goes negative, so the view collapses and then flips. Holding S should shrink the view only down to a small positive zoom and stop there.

In control(), S subtracts .001f from _yzoom with no check, so the value walks through zero into negative numbers. The doc comment even says nothing clamps it. I want the simplest fix that matches the surrounding style, so I'll guard the decrement on _yzoom > .001f. Clamping after the subtraction with Math.Max, or putting a floor in a setter, would also work. But a guard in the same if statement keeps the change local and leaves the A branch and the pan keys alone. Because the check runs before the subtraction, float drift from repeated steps of 0.001 can leave the last step slightly above zero instead of exactly at 0.001. It still never reaches zero or below.

I'll update the doc comment so it no longer claims Y zoom can go negative. A test should hold S and call cam.control() far more times than it takes to reach zero, for example 2000 times. It should then check that _yzoom is positive and still small, which shows it went down and stopped instead of never moving.